The iRobot communication service's set-drive-speed operation never replies to its caller. The drive is enabled and the speed is sent, but success, a fault from setting the speed, or a fault from enabling the drive are all either swallowed or only printed to the console. Callers waiting on the response hang. Every outcome should be answered on the caller's response port, so that callers and tests can wait on it.

Right now the handler yields on a Choice over `_drivePort.EnableDrive(true)`. On success it builds a second Choice over `SetDriveSpeed` with the left and right wheel powers, but nothing activates that Choice, so its empty handlers never run. On failure it only writes "Fault enabling in motor" to the console. Nothing ever posts to `t.ResponsePort`, so any caller that waits on the reply blocks until it times out.

I'll wrap the inner Choice in `Activate` so it actually runs. Its success branch posts a `DefaultInsertResponseType`, and its fault branch forwards the fault. In the enable-fault branch I keep the console line and also post the fault. I could yield on the inner Choice instead, but that can't be done from inside the delegate. Activating it is the smallest change, and each path still posts exactly once. A test should call `SetDriveSpeed(0, 0)` through the proxy and check that a reply arrives within a short timeout.